Starting a 画面改编 (creative reshaping) task for an account takes several steps today. The options must be set by hand and the saved model choice loaded separately. Tests and other callers also set these up differently from the creation pipeline. Creating a task from an account and a portrait-or-landscape choice should give exactly what the pipeline itself uses.

CreativeProject can save and load itself and validate its options. Nothing in it builds a fresh task, so every caller sets CreativeOptions.AccountId and Ratio itself and loads Models through TornerexSettings.Load(). The ratio matters here. Portrait work should start on the offset 8.5:16 canvas and not on 9:16, so that a 9:16 source is still reshaped and not passed through untouched. Landscape starts on 16:9. A caller that writes "9:16" would quietly skip the reshaping.

I am adding a static factory that takes the account id and a ratio width. A width of 16 gives 16:9, and anything else gives 8.5:16. I am not adding a constructor, because an object initializer fits the JSON-loaded shape of the class. A null account becomes an empty string. The new pipeline tests should be able to build their task through this factory. A test should check that a 9:16 source in portrait mode is reshaped, and that the saved models are picked up.